In the app designer, editing a list in an object's definition means hand-building rows every time. There is no common way to show each item with delete, reorder and edit controls, plus a selector and add button below. There is also no quick way to jump from a setting to the designer of the object or navigation path it names. Headers are styled by setting bold fonts directly instead of using the shared text styles. Designers want consistent list editing and one-tap navigation to referenced objects and navigation paths, with changes saved and metadata-changed notifications raised once per edit.

Today AppendHeader builds a plain Xamarin Forms Label, sets StyleId to the style name, and makes it bold by hand when the style is "Header" or "BoldData". That duplicates styling logic the app's own Label view probably already handles through a TextStyle property. I want to alias Label to the project's Views.Label, the way CheckBox, Picker and Entry are already aliased, and just set TextStyle = style. The bold special case then goes away. It still needs a look whether "BoldData" maps to a bold style in the shared styles.

The parameterless SaveChanges currently calls SaveChanges(MobileHost) and then FireMetaChanged. For the list editor I want to save and notify once, then rebuild. Keeping FireMetaChanged inside SaveChanges would also fire it for every plain save, and callers that need the notification can call it themselves. So I'm reducing SaveChanges to the save alone and having the list's change handler call both. The catch is that every existing caller of SaveChanges() that relied on the implicit meta-changed event has to be checked. Some probably need an explicit FireMetaChanged added.

For navigation there is already a path to open a designed object. I'm adding NavigateToDesignedNavigationPath. It gets the designer service, looks up the object by name without creating it, takes the named navigation path, and returns quietly if anything is null. Otherwise it converts the path to a data item and navigates to it. Since it is async void, exceptions must not escape, so I catch them and route them to ShowException. The ConfigureAwait(false) means NavigateToDataItem may run off the UI thread, and whether that is fine still needs a look. A small private helper places a view next to a square Forward MobileButton in a horizontal row. The public wrappers return the view unchanged when the object name, or for the path wrapper only the path name, is empty, so the button is skipped when that name is missing.

The generic list editor, AppendGenericList<T>, takes the list, an optional header, a per-item view factory, a selector factory returning ViewAndModel<T>, a canMove flag, add and delete callbacks, and an optional edit selector. A local fill() clears and rebuilds the rows. Each row wraps the item view in a ContentView so editing can swap in the editor with Accept and Cancel buttons. Accept writes the model back at the captured index only if it is non-null. Cancel just refills. Up is offered only for idx > 0 and down only for idx < list.Count - 1, so the first and last items cannot move out of range. The add row is skipped when there is no selector or the designer is read-only, and a null model from the selector is ignored. Every mutation calls changed(), which saves, fires meta-changed and refills, so captured indices are never stale.

One edge is that item buttons are still built when IsReadOnly is true. They go through RegisterEditor, which probably disables them in read-only mode, but I should confirm that. Re-creating the selector on every fill also resets its chosen value after each add, which seems acceptable.

Tests should pin down that moving swaps adjacent items and that the ends show no out-of-range buttons. Delete should remove the item and call onDeleted. Add should ignore null models and call onAdded. Accept in edit mode should replace the item in place. Each change should save and raise MetaChanged exactly once. The go-button helpers should return the original view when the name is empty.